The carrier service (and the other API entity services) announce entity changes incorrectly. A created event carries the object the caller sent, not the server's result, so listeners never see the new Id. A deleted event fires even when the hub reports false, so listeners hear of deletes that did not happen. Events are also raised without waiting for their handlers to finish. I want created events to carry the server's copy, deletes to be announced only when they succeed, and each service call to finish only after its event has been handled.

Today AddAsync in the carrier service awaits Carrier_AddAsync and then raises EntityCreatedEvent with the incoming carrier. DeleteAsync raises EntityDeletedEvent whatever Carrier_DeleteAsync returns. None of the Raise calls in AddAsync, DeleteAsync, the bulk save or UpdateAsync are awaited. The caller therefore gets control back while handlers may still be running. Listeners that key on Id get a created carrier that probably has no server-assigned Id, and they can drop rows for a delete that never took effect.

For add, I pass result instead of carrier, because the hub's return value is the record as stored. For delete, I wrap the raise in `if (result)`, because the boolean is the only signal of whether anything was removed. I will not invent a separate failure event; a false result simply announces nothing. Every Raise gets awaited. That means the event store's Raise has to return an awaitable, which probably means changing its signature and implementations. The bulk EntitiesChangedEvent keeps forwarding the created and updated counts with 0 deleted. The comments must be rewritten so they no longer describe the old behaviour.

The same pattern is in the customer, employee, pack spec, UOM and user services (though the UOM add already raises the server's copy), and probably in others, so they all need the same treatment to keep behaviour consistent. Any other caller of Raise also needs a look once it returns a task. Tests should check four things. A created event holds the hub's returned instance. A false delete raises no event, and a true one raises exactly one. A hub call that throws raises nothing. The service task does not complete until a slow handler has finished.